In the login response handling, the "uid" and "points" values are turned into strings through an odd explicit cast to object before ToString is called. That makes the code harder to read for no gain. The conversions should read plainly, and login behaviour must stay exactly the same.

When the response's "uid" entry is a string, the handler sets Session.UserId and passes it to HelpShiftHelper. When "points" is a string, it parses it with int.TryParse into Session.Points. Both spots call ToString through ((object)val).ToString(). The cast suggests someone worried that JsonData's ToString differs from the virtual one. But casting to object does not change which override runs: a virtual ToString still dispatches to JsonData's own implementation. So the cast is probably pure noise, unless JsonData hides ToString with "new", which I still need to confirm.

If it is a normal override, I can call val.ToString() and val_points.ToString() directly and the resulting strings are unchanged. The IsString guards, the null checks and the 0 fallback on a failed parse all stay as they are. No other code depends on this. A test should feed a response with string uid and points values and confirm that UserId and Points come out identical to before. It should also check that a non-numeric points string still gives 0.